A tower's shot should hurt the enemy it was fired at. Today, if that enemy walks out of range before the hit lands and the tower turns to the next enemy, the damage and effects go to the new target. Frost then slows the wrong enemy, and earth/poison ticks the wrong one. Each hit should land where the missile was aimed.

In seguir_atirar_animar the firing coroutine sends a missile at area_enemy_found and waits segundos_para_dar_dano. Only then does it apply damage, slows and burn setup, and it reads area_enemy_found again to do so. That field follows the tower's current target. So if the first enemy leaves range during the wait and the tower picks the one behind, every branch (frost_01/02/03, fire_01/02 and the rest) hits the new enemy. fire_01 already keeps burn_enemy in a local for its later tick, but it fills it from the field after the first wait. That is already too late.

I will capture the target in a local, missil_enemy, before the wait. Then the null check and all per-kind effects use it, and burn_enemy takes its value from it. I keep the AoE calls as they are.

The test uses two enemies at z -8 and -16. It runs long enough that the tower has switched to the second enemy, then checks that the first enemy's hp lands on the expected value for frost_01 and earth_01 and that the second enemy is untouched.